Monsters that die can come back to life visually. An elephant killed by damage can still launch a lane attack, and elephants other than the last in the list keep attacking after death. A wolf killed while stunned starts running again when the stun wears off. Dead monsters should stay still.

Right now the elephant check in the damage path fires when `currentHealth < startHealth / 3`. A lethal hit satisfies that too, so the killing blow sets up an immediate lane attack. In the death path, `CancelInvoke("startSkillAttack")` only runs inside the branch for the last elephant in `currMonsterList`, so any other dead elephant keeps its scheduled attacks. `dead()` clears `isRunning`, but a pending `dizzyEnd` invoke can still fire afterwards and probably sets the corpse running again.

I will require `currentHealth > 0` for the low-health trigger. I will cancel `startSkillAttack` for every dead elephant, not only the last one. I will also cancel `dizzyEnd` in `dead()`. I could instead guard `dizzyEnd` on being alive, but cancelling at the moment of death keeps all the cleanup in one place.

The tests should pin down both cases. For the elephant, kill the first elephant with damage equal to its `currentHealth`, wait 2.1 seconds, and check that `isAttacking` is false. For the wolf, call `dizzyStart`, then `dead`, wait 2.5 seconds, and check that `isRunning` is false.